The time-tracking form crashes with a null reference in three places when a lookup finds nothing. When a squad name is saved for a start number that has no team yet, and either the handler (looked up by first and last name) or the dog (looked up by chip number) cannot be found, saving throws. Syncing handler data looks the handler up by member number and throws if nothing matches, and so does filling the handler ID field. A failed lookup should never crash the form. If no team can be created, the save should simply do nothing. A missing handler should give a handler ID of "0".

Right now the squad-name handler calls Team.getTeamByStartnummerAndTurnierId, and when that returns null it builds a new team. To do that it chains getHundefuehrerByName(...).getHundefuehrerIdAttr().intValue() and getHundByChipNr(...).getHundeIdAttr().intValue() directly. Either lookup can return null, as the comment itself admits. The handler-sync block does the same with getHundefuehrerByMitgliedsnr, passing the result straight into getAltersklasse. Further down, tbHfdId.Text is set from tmpHfd even on a path the comment says is reached when the lookup returned null. All three fail for the same reason: a null result is dereferenced without a check.

For team creation I keep both lookup results in locals. If either is null, I return before calling Team.getNeuesTeam. Creating a team with a placeholder id of 0 would write a broken row, so doing nothing is the honest result. That early return also skips setting the ShyMannschaft value and whatever else follows in that handler. I still need to check that nothing after it (a save or a list refresh) has to run in this case. The text box keeps what the user picked, which is acceptable.

For the member-number sync I fall back to akNr = 0 when tmpHfd is null. That value then goes into getAltersklasseByTurnierIdAndAltersklasse, which may return null for class 0. I should check whether anything later dereferences ak without a check, because that could move the crash a few lines down rather than remove it. For the ID field, "0" matches what the else branch already writes when there is no handler, so the UI stays consistent.

Tests should cover several cases. Saving a squad name where the team is missing and the handler name is unknown, or the chip number is unknown, should create no team and not throw. When both are found, the team should be created as before. The sync should not throw when the member number is unknown, and it should end with akNr set to 0. The handler ID field should read "0" when the lookup on that path returns null.